The checksum helper and the MD5 hashing routine contain needless temporaries: a variable that is assigned and immediately returned, an alias of the input array, and a hash declared apart from where it is computed. This should be tidied to make the code easier to read, with no change in behaviour.

Right now the checksum method copies payload.BytesForChecksumCalc into a local, hashes it into hashString, and returns that string. GenerateMD5 copies its argument into temp, declares hash on a separate line, and only assigns it from md5.ComputeHash(temp) later. None of these locals adds meaning. I will return GenerateMD5(payload.BytesForChecksumCalc) directly and declare hash where it is computed from ba. The other files get the same kind of cleanup: declarations merged with their assignments, and locals that are only returned dropped.

Behaviour has to stay identical. The early null return stays where it is. The MD5CryptoServiceProvider creation stays, and so do BitConverter.ToString and the removal of "-". I am not touching disposal or hex casing. That would change output, or at least the scope of the change. A test should pin the checksum string for a known byte array, including its exact format, so it stays the same before and after.